The annotation converter code is harder to read than it should be. A local variable holding the extra XFDF properties has a name that says nothing about what it holds. Numeric constants are built with a culture-aware conversion call that does nothing useful. Several methods store a value in a temporary only to return it on the next line. I want this tidied across the converter and the neighbouring utility, view and service code so the intent is clear, with exactly the same output for every annotation, colour and opacity value.

In the annotation converter, the filtered set of `AdditionalProperties`, meaning every entry whose key is not in `ExcludePropertiesFromAutoInsert`, sits in a variable called `halfTolerationXml`. The name is unclear and does not describe the contents. What it holds is the extra properties that get written onto the root element, and they overwrite any attribute of the same key set earlier. I'll rename it to `extraProperties`. The opacity conversion and `getColorString` both divide or multiply by `Convert.ToDouble(100, InvariantCulture)`. Converting an integer literal involves no culture at all, so it is just the double 100. Writing `100d` gives the same value and reads plainly. `GetXDocument` and `getColorString` each assign to a local and then return it. That adds nothing, so I'll return the expression directly.

I'm not changing behaviour. The `Math.Round` precision, the invariant-culture formatting, the "ff" alpha for full opacity and the "66" override for text highlights all stay as they are. The `#` stripping, lower-casing and "000000" fallback for the colour string stay too. The parsing of the opacity attribute with `InvariantCulture` does matter, because it reads a string, so that call stays.

The same inline-the-return pattern shows up in nearby code, and I'll tidy it there too. That covers the XFDF document builder, the id/email helpers, the annots extraction, the JSON serializer helpers and the HTTP service request methods. In the service I'll rename the oddly named `stringContentR` and `tempTokenExpire` locals. In the views, the `(BindingBase)` casts are redundant, and the `GridLengthTypeConverter` calls can become `GridLength.Star` and `new GridLength(1)`.

A regression test should run a few annotations through the converter and pin down the colour string at opacity 1, at a fractional opacity and for a highlight, along with the rounded opacity output and the extra-property attributes. The results should be byte-identical to what the converter produces today.